The smoothing factor A in the RTP inter-departure calculation never varies: it comes out as exactly 1 whenever the largest inter-departure time is 1 or more, and a largest time of 0 throws a divide-by-zero. The exponent should scale with that time, and a zero should not crash.

Today the exponent passed to MathAssistant.Pow is computed as 30/(1000*max) with integer operands and cast to double only afterwards. For any max of 1 or more the quotient truncates to 0, so A is always (1 - _Chi)^0 = 1. The forgetting factor therefore never depends on the observed inter-departure times. When max is 0, the integer division throws. The cause is integer arithmetic, not the formula. I'll write the literals as 30.0 and 1000.0 so the division runs in floating point. I prefer that to casting max, because the intent shows right in the expression. I'll also replace the comment that describes the truncation behaviour.

In floating point, a max of 0 gives an infinite exponent instead of an exception. That drives A to 0, assuming 1 - _Chi lies between 0 and 1, which I should confirm from how _Chi is set. A negative max would give a negative exponent. That is probably impossible for inter-departure times, but the loop's starting value for max still needs a look. A test should check that A matches (1 - _Chi)^(0.03/max) for a couple of nonzero max values, and that a max of 0 yields 0 rather than throwing.